The wrapper methods that forward extern lookups to the native runtime give the same raw returned pointer different names from one module to the next: `intPtr`, `ptr2`, and others. Reading and comparing the modules is harder than it needs to be. I want the invoke result in the GetExternFunctionDelegate wrapper here to carry one clear, consistent name that says what it holds. Its behaviour must not change.

Right now GetExternFunctionDelegate calls il2cpp_runtime_invoke on the virtual method found through il2cpp_object_get_virtual_method. It stores the returned pointer in a local named `intPtr` and passes `exc` to Il2CppException.RaiseExceptionIfNecessary. If the pointer is not IntPtr.Zero, it wraps it in a new UdonExternDelegate, and otherwise it returns null. The name `intPtr` only says what type the value is, not what it is. Sibling modules use other names for the same thing, such as `ptr2`. I am settling on `result` everywhere. That name is short and clearly means the return value of the native invoke. A longer name like `delegatePtr` would not fit the parameter-count wrappers, where the pointer is a boxed int that gets unboxed.

This is only a rename of a local variable. The order stays the same: invoke, then the exception check, then the null check. The ternary keeps its current form. I am not folding in the extra copies such as `objectPointer` that some other modules have, because that would go beyond the rename. The same rename has to be made in the other extern modules and in both the parameter-count and delegate wrappers. A test should confirm that a zero result still gives null, a non-zero result gives a wrapper, and a native exception is still raised before the result is read.